When sensor Six is installed but does not answer, a reply from sensor Five still reports that all sensors are responding. The all-responding status should only be true when every installed sensor answers, so that a silent sensor Six is not hidden behind Five's reply.

Right now the probe runs from the top sensor down. A successful answer from Six sets iNumberOfLastRespondingSensorIncoming to 6 and marks all sensors as responding. If Six fails and Five answers, the code records 5 and sets bAllSensorsAreRespondingIncoming to true without conditions. That is only correct when there is no Six to wait for. If Six is installed and silent, the flag lies. The right test is whether demandAllSensorData_Input.GetSensorSixIs equals enumTypeOfSensor.NOT_INSTALLED_SO_EXIT. I am assigning that comparison directly in Five's success branch rather than adding a separate branch, because Five's number is recorded either way and only the flag changes.

The same logic exists in another file. There, a failure from Five already forces the flag to false, so only the success branch needs the same condition. I also need to correct the comments in both places that say Five alone is enough. Tests should cover three cases: Six installed but silent with Five answering, which should leave the flag false with last-responding 5; Six not installed with Five answering, which should give true; and Six answering, which should still give true.